The Promise type exposes two of its most-used members under unreadable names: the one that completes a promise and the one that registers a continuation. Callers across gameplay, guide and drop-item code, and the promise tests, are hard to read and review. Give these two members meaningful names so call sites say what they do.

Right now a promise is completed by calling GNIMFPLPLFN, and a callback is chained by calling IBJOBKOHHOD. The guide code even has to explain in a comment that the returned promise "is completed through IBJOBKOHHOD on what JFKPFOBFNPD builds". The behaviour is fine; the names just carry no meaning. I'll rename the completion member to Fulfill and the chaining member to AndThen. Both are used throughout: tween onComplete handlers, coroutine callbacks, the boss attack sequences, including the overload where AndThen takes a bool for finished. I'll also fix that comment so it names AndThen.

This is rename only, so I keep the scope tight. JFKPFOBFNPD, JJLDKNGKMGL and Resolve stay as they are for now, even though they are just as unclear. I'd rather not mix more renames into this. Every caller must move together or the build breaks, so I'll search the project for any remaining uses. The existing tests should keep checking the same things under the new names: Fulfill on the second promise appends "done" after "b", and AndThen after JFKPFOBFNPD fires only once both inputs resolve.